Icon references written as "path,index" with a negative index, such as "shell32.dll,-154", currently come out wrong. The minus sign is dropped, so the number is read as a positive position in the file, and the wrong icon, or no icon, is shown. Negative values mean a resource ID and must keep their sign. This fix is needed in both places where these references are parsed.

Both icon-extraction routines take FileLocationWithIndex, keep the part from the last comma onward, strip the comma, and then strip every "-" before Convert.ToInt32. Removing the minus is the bug. The Windows convention is that a negative number after the comma is a resource ID, not a zero-based position, and the extraction call that gets Index_ (probably an ExtractIconEx-style call, since pOutLarge and pOutSmall are filled) can only tell the two apart by the sign. Dropping the minus turns "-154" into 154, which picks a different icon or nothing.

I will take the substring starting one character past LastIndexOf(",") and stop stripping "-". Convert.ToInt32 already accepts a leading minus. The existing Replace(",", "") does nothing after that, but it does no harm, so I will leave it. If a string has no comma, LastIndexOf gives -1 and the substring becomes the whole string. That could throw in Convert, so the guard above this code needs a look. A test should show that "x.dll,-154" gives -154, "x.dll,3" gives 3, and that both routines behave the same.